The view that looks up an earlier card payment no longer builds. Its code reads many fields from the payment entity, such as the register, transaction id, previous transaction id, clerk and terminal numbers, EMV results, tender types and serial number, that the entity does not have. It also relies on namespaces and a view-model value that are no longer there. I want the lookup to read the payment record through the fields it really has: register, transaction number, account number and last four, authorization code, authorized amount, record number and card type. The view should then compile and fill the transaction entry correctly.

The code-behind does two things with a payment. In the click handler, once every check on the card lookup passes, it copies ccResult's ApprovalCode and AccountLastFour onto the view model and also stores the whole result in viewModel.Transaction. The helper below it takes a VellaNiaPaymentEntity. It asks TransactionEntryRepository.GetByTransactionId for the last entry, using the entity's TransactionId, and returns null if there is none. Otherwise it builds a TransactionEntry by copying about thirty fields across one by one, and sets Merchanttype, PpReason, Sigfile and Signature to null explicitly.

The problem is that this mapping expects a much wider payment record than the one the project now defines. The entity identifies a payment by RegisterId and TransactionNumber, not PosunitId and TransactionId. It calls the approval AuthorizationCode, the amount AuthorizedAmount and the reference RecordNumber, and it has CardType and AccountLastFour. Nothing I can see gives it the clerk, terminal, drawer-week, EMV, AVS/CVV, tender type or serial number fields. The repository side is being brought into line as well. VellaNiaPaymentRepository now implements IVellaNiaPaymentRepository, and ITransactionEntryRepository declares GetByTransactionId(int), so the lookup should pass TransactionNumber. I still need to check that TransactionNumber is an int on the entity.

I could try adding the missing columns back to the entity so the old mapping compiles. But that would invent data the payment table probably does not store, and it would only fill the entry with empty values. Mapping from the fields that exist is more honest. So PosunitId comes from RegisterId, TransactionId from TransactionNumber, and AccountNumber stays as it is. AccountLastFour is new on the entry. ApprovalCode comes from AuthorizationCode, AmtTransaction from AuthorizedAmount, CcRetRefcode from RecordNumber, and CcRetCardtype from CardType. I need to confirm that TransactionEntry really has an AccountLastFour property and that the types match. This matters most for the amount, and for RecordNumber going into a reference-code field.

Every entry field I stop setting is now left at its default. For the ones that were set to null explicitly this probably changes nothing, as long as they are reference or nullable types. Fields such as PreviousTransactionID, the Amnt* amounts, TndType and DbStatusCode will now be defaults where they used to carry values. Any caller that reads them from this entry needs a look. The null return when no transaction entry is found stays as it is.

In the click handler I am dropping the assignment to viewModel.Transaction. The view model probably no longer exposes that property, or no longer accepts ccResult's type. Either way, something downstream may have read it, so the view model's users need checking. The comment above the assignments should then mention only the code and the last four. The rule it describes still holds: a failed lookup leaves the earlier values in place. The usings for Support.Constants, Resources, Services and Structures are unused or gone, so they can go.

A test should pin down the mapping. For a payment entity with known RegisterId, TransactionNumber, AccountNumber, AccountLastFour, AuthorizationCode, AuthorizedAmount, RecordNumber and CardType, the returned entry should carry those values in the matching fields. The repository should be asked for exactly the TransactionNumber, and null should come back when that lookup finds nothing. On the view side, a failed check should leave ApprovalCode and AccountLastFour unchanged, and a passing one should set both.